Code outside this assembly cannot get at several members of clsPa: the FormType, Status and Frequency properties and the ThrowSwitch method. The same holds for matching members on sibling classes such as clsPy, clsRc, clsRcTax, clsCoCmp and clsCoTax. Callers in other assemblies need to read and set these values and flip switches. At present they are shut out.

In clsPa, FormType, Status and Frequency are declared Friend. Each wraps a backing field typed by an enum from Support.cEnum. ThrowSwitch is also Friend: it takes a PySwitches value and a state, builds an OleDb command and saves the change. Friend limits all of these to the declaring assembly, so any other project that works with a clsPa gets a compile error when it touches them. Because the class itself is Public, the members are the only thing blocking access. I'll widen these four members to Public and leave their bodies alone.

This is one pass across several classes, so clsPy.ThrowSwitch, the clsRc, clsRcTax, clsCoCmp and clsCoTax constructors and their enum-typed properties, and clsExMissingAccount all need the same treatment. The enum types they expose also have to be reachable from outside, or the compiler will complain. That probably holds for Support.cEnum, but I should confirm it. Behaviour does not change, so a test only needs to show that an external project compiles against these members.